Several handlers in this window carry leftover code that does nothing. The curve mouse-move handler works out a duty limit and a drawing element that nothing reads. Both input-range validators build an error message they never show. The status-bar updates create a new ProgressBar or TextBlock only to replace it at once with the existing item. This clutters the code, produces compiler warnings, and suggests logic that is not there. Clean this up so the code matches what it really does, with no change to labels, validation results or status-bar behaviour.

In gridCLCurve_MouseMove, the handler starts by setting iLimitMaxDuty. The value is 5 when m_sStartCfg.byControlMode is 0 or when m_sOhterCfg.byPwmOffDis is 1, and 6 otherwise. In each of the three X-range branches that value goes into a local iWordNeed, and nothing reads iWordNeed afterwards. The handler also constructs a NormalDrawingElement8215ClsLp called sNormalValueCL and never touches it. The actual label work depends only on the mouse position. X is mapped from 50..433 to 0..100 and Y is clamped to the plot band before the ushort casts. None of that depends on the duty limit.

The two range validators follow the same pattern. On the failure path each builds strMsg, one for floating-point input and one for decimal integers, using dMin/dMax or iMin/iMax, and then returns 1. The string is never shown or returned. The caller only sees the 1 today, and it will keep seeing exactly that.

In the read routine, pPB1 and pPB2 each start as a fresh ProgressBar and are then reassigned to statusBar1.Items.GetItemAt(6). tTextblk1 is worse: it gets its own new TextBlock with Text set to strTimeMsg, and is then reassigned to GetItemAt(3), whose Text is set again. The objects from the first allocations are never added to any tree, so they only cost an allocation and make a reader think something is being built. I will declare each variable directly from the GetItemAt cast. The existing comments about indices 3 and 6 stay attached, because they explain the cast. The same leftover pattern shows up in other files of the project, such as unused locals and return values that are assigned and never read. Those get the same tidy-up, so the warnings go away project-wide and not just here.

I considered two other approaches. One was to actually use the dropped values, for example showing strMsg in a message box or feeding iLimitMaxDuty into the label calculation. Both would change visible behaviour, and neither is what this cleanup is for. Whether the validators should report their message belongs in a separate, deliberate change. The other option was to keep the code and suppress the warnings, which would leave the misleading code in place. Deleting it is the honest option.

Before deleting anything, I have to make sure nothing being removed has a side effect. Reading the config struct fields is pure. The string concatenation is pure. New ProgressBar and TextBlock instances that are never parented affect nothing on screen. The one thing that still needs a look is the NormalDrawingElement8215ClsLp constructor. If it registers itself somewhere or touches shared state, removing the construction would matter. It is probably a plain data holder, but I will check it. Removing the TextBlock's first Text assignment is harmless, because the same string is written to the real item immediately afterwards.

A test should pin down that nothing observable moves. Moving the mouse over gridCLCurve should give the same X/Y label values at the band edges, including X=435 truncating to 100 and Y below 35 clamping. Each validator should still return 1 for out-of-range input. After a read, status-bar item 3 should show the hh:mm:ss.ff elapsed time, and item 6 should animate to 40 and then to 100. The build should also no longer warn about unused or assigned-but-unread locals in these methods.